The btp_IsAssignable entry point for the MboxrdStorageWriter wrapper has no error handling. Any exception from resolving the handle escapes straight into the native caller. It should behave like the other exported helpers: report the failure to the host and return an error code.

Today btp_IsAssignable returns 1 or 0 depending on whether the object that GenericMarshaler.ToNotNullInstance resolves from arg_0 is a MboxrdStorageWriter. Nothing wraps that call, so a bad or null handle raises a .NET exception across the native boundary. The doc comment even says so. The other helpers already follow a pattern: they catch PyInterruptContextException and return -1 without reporting it, which is probably because the interrupt is already pending on the host side. Every other exception goes to ExchangeHost.ReportException and then returns -1. I'm reusing that pattern rather than returning 0 on failure, because 0 would be indistinguishable from "not assignable".

The same gap exists in the sibling wrappers: MboxStorageWriter, MboxSaveOptions, MboxoStorageReader, MboxMessageInfo, the Pst types, NewStorageEventArgs and TgzReader. They all need the identical fix, and the doc comment here should be updated. A test should check three results: a valid writer handle returns 1, a handle to another type returns 0, and an invalid handle returns -1 with the exception reported to the host rather than thrown.